The drawing control application code no longer builds against the current framework and domain libraries. Several files still use enum member names and namespaces that those libraries no longer provide. Examples are the connection property for schema updates, the SQLite connection type, the selection-changed application notification and the modeling element type. Some files also carry using directives and aliases that point at namespaces or types that are probably gone. The code needs to compile again and keep its current behaviour. That covers compacting or converting a database, deriving the SQLite file name, notifying listeners afterwards, and checking modeling elements.

The compaction routine in this file opens a data source connection and sets three properties on it: the connection type, the data source path, and whether the schema should update. It sets the schema-update property through `ConnectionProperty.ShouldSchemaUpdate`. When it finishes, it notifies listeners with `ApplicationChangeType.ActiveSelectionChanged`. `GetSQLiteFileNameFromMDB` asks `DomainApplicationModel` for the extension of `ConnectionType.SqLite`. The element check switches on `ModelingElementType.ModelingElement`. The libraries now spell these members differently: `SchemaUpdate`, `SelectionChanged`, `SQLite` and `ModelElement`. So each of these references fails to compile, and so does anything else in the project that still uses the older spellings.

The work is to rename the call sites to the members that exist now, not to change any logic. The same pattern shows up across the project. `ConnectionType.SQLCompactEdition31` becomes `SqlCe`, and `ConnectionProperty.DataSource` becomes `DataSourcePath`. Scenario change types move to `SetCurrent`, `Removed`, `New`, `Changed` and `Added`. `ElementChangeType.Removal` becomes `Removed`. `SelectionEnded` becomes `EndSelection`. I have to go through those files as well, because fixing this one file alone leaves the project broken.

I could instead reintroduce the old names in the libraries as extra enum members with the same values. That would make the project compile without touching call sites. I don't want that. It keeps two names for one meaning, and it means a switch statement could end up listing both names for one value, which is a compile error. Renaming at the call sites keeps one vocabulary.

I also want to drop the using directives this file no longer needs: `Framework.ApplicationHost`, `Framework.SmartObjectManager`, `Domain.GIS`, `Domain.Schema` and `Windows.Forms.Support.Integrations`. The same goes for the aliases for `DatabaseOptionsForm`, `SelectItemType` and `ZoomType`. Some of those namespaces probably no longer resolve, and an alias whose target is missing breaks the build by itself. The risk is that removing an alias can make a short type name ambiguous, or leave it unresolved, if the file still uses it unqualified. `Syrofen.Support.Support` is still imported, so I need to search this file for `ZoomType`, `SelectItemType` and `DatabaseOptionsForm` and confirm that each use, if any, resolves to exactly one type.

For the scenario switch in the graph component, I need to check that the renamed cases don't collide. For example, the old `Addition` becomes `New`, while another arm previously listed `New` and now lists `Added`. I should confirm these map to distinct values so no case label is duplicated and no arm silently swallows another's events. The ordering of branches should stay as it is. The `Removed` case appears in two switches, and that must match what the code did before.

A clean build is the main check. Beyond that, a test should cover three things. First, compacting or converting a database still passes the schema-update flag from `ShouldSchemaUpdate()` to the connection. Second, listeners receive the selection-changed notification after compaction. Third, `GetSQLiteFileNameFromMDB` returns the MDB's base name with the extension registered for SQLite. A small check that a modeling element still passes through the domain element manager lookup would cover the renamed case label.